Saving the workbench settings can leave the config file open when something goes wrong partway through writing it. The file may then stay locked or be left half-written until the process exits. A file dialog used to pick a path is also never released after use. Writing the settings should always release the file, and the dialog should be cleaned up once the user has chosen a path.

Right now writeConfigFile creates the directory and opens CONFIG_PATH with File.Create. It then loops over each dictionary in _properties and writes one KEY "value" line per entry, and only calls fs.Close() at the very end. If any Write or ToString in the loop throws, Close never runs and the handle leaks until finalization. I'm wrapping the stream in a using block so it is disposed on every path, and dropping the explicit Close. The rest stays as it is: the line format, the UTF8Encoding(true) call whose GetBytes adds no byte-order mark, and the unescaped quotes. I'm not switching to a StreamWriter, because that could change what bytes get written, and this fix is only about lifetime.

In the path-selection branch, the dialog whose FileName becomes selectedPath is never disposed. I'm adding a Dispose call after the result is read. A using block would be tidier, but the dialog is created outside the hunk I'm touching, so an explicit call is the smaller edit. It still needs a look whether the dialog escapes if ShowDialog throws. A test should check that the config file can be reopened or deleted right after writeConfigFile returns, and that its contents are unchanged.